Highlighter strokes misbehave after erasing and moving. Rendering always draws debug rectangles, a clip outline and a purple fill over erased areas, so the erased part stays visible instead of disappearing. A second erase on the same stroke throws away the first, so earlier erased areas come back. The Location of highlighter strokes, and of at least one other ink type, always reads as the origin instead of the real position. A highlighter loaded from saved data also lacks some state, and its clip region goes stale after a transform. Erased areas should truly vanish and accumulate, debug visuals should appear only in debug mode, and Location should report the real position.

Today `OnRender` draws unconditionally: a black rectangle at `Bounds`, a cornsilk rectangle at `Stroke.Bounds`, the `ClipGeometry` outline, and then `_erasedGeometry` filled with a translucent purple brush, before calling `DrawCore`. So erasing paints a marker over the stroke instead of removing it. `SetErasedClip` also assigns a fresh clone of the incoming geometry to `_erasedGeometry` each time, so only the most recent erase stroke is remembered.

To make erasing actually hide ink, I want to push a clip before `DrawCore`. The clip is the stroke geometry with the accumulated erased geometry excluded, built with `Geometry.Combine` in Exclude mode, and I pop it right after drawing. The other option the code suggests, filling the erased area with some color, can't work on a translucent highlighter over arbitrary content, so clipping is the right tool. Push and Pop must both depend on the same `_erasedGeometry != null` test so they stay balanced. For accumulation, `SetErasedClip` clones on the first call and unions with the existing geometry on later calls. I should probably still check that the erased geometry and `Stroke` are in the same coordinate space, since `Stroke.Transform` is set to `MatrixTransform` elsewhere. The debug rectangles and clip outline are still useful while developing, so I'll keep them but gate them on `DebuggingProperties.IsDebug`, which means importing `Sytazo.ComponentModel`. The old purple erased-area fill goes away.

`Location` returns a hard-coded origin here, and the same pattern exists in another ink class, while its setter already routes through `UpdateBounds(new Rect(value, Size))`. The getter should return `_bounds.Location` so get and set are consistent. Callers that may have relied on the origin value probably deserve a look, because anything that positioned these inks assuming zero will now see real coordinates.

Two smaller gaps exist in the same class. When a highlighter is rebuilt from save info, the constructed stroke is never stored in `_innerStroke`, so later code that uses it probably sees null or stale state. I'll assign it there. In the method that applies `MatrixTransform` to `Stroke` and `ClipGeometry`, the clip is only retransformed and never rebuilt, so after bounds change it keeps the old rectangle. I'll recreate `_clipGeometry` from `_bounds` via a `PathGeometry` before applying the transform.

Tests should cover several behaviours. Two separate erase calls on one highlighter should leave both regions hidden. With `IsDebug` false, nothing but the ink itself should be rendered. An unerased stroke should draw with no clip pushed. Setting `Location` and then reading it should return the same point. A highlighter restored from saved data should accept erasing and transforms without losing its inner stroke or clip.